The annotation edit commands for linear, radial, angular and ordinate dimensions, and their shared abstract base, call the array parameter of `AnnotationViewModel` by the unclear name `ay`. Readers can't tell what it holds. It should have a descriptive name, with the same behavior as today.

Right now the abstract `AnnotationViewModel(RhinoDoc doc, TObject[] ay)` in the base command is overridden by the linear, radial, angular and ordinate edit commands. Each override passes `ay` straight into its view model constructor. The linear one passes `ViewEditCreate.EditOne` and the others pass `Cep.CurrentEditPart`. The name `ay` says nothing about the contents, which are the picked dimension objects being edited, so I'll rename it to `objects` everywhere.

Since C# binds overrides by signature and not by parameter name, I could rename only the linear override. That would leave the parameter names out of step with the base declaration and the sibling commands, and some analyzers flag that mismatch. So I'm renaming the abstract declaration and all four overrides together. The body of each method only changes the identifier it forwards. Nothing calls these methods with named arguments that I know of, but I'll grep for `ay:` to be sure. No test should be needed beyond the project still compiling and the edit dialogs opening as before.